The Oort cloud tests stop at the model's login and logout. Nothing checks the real player flow: signing in against the local server, loading the oortCloud scene with a freshly created player, and sending a maneuver for the selected base. We need a test that runs this path end to end. It should confirm that the player's own base (id 1) is selected when the scene opens. It should also confirm that when the server answers a maneuver request, the base's current maneuver takes the answered speed and bearing. Without this, regressions in selection or in applying maneuver answers go unnoticed.

Today the Oort cloud test class only covers OortModel2's login and logout. Nothing loads the oortCloud scene as a signed-in player, so the view's initial selection and the maneuver round trip are untested. I want one test that runs the real sign-in and config loading against the in-process server, builds the player, opens the scene, and sends a maneuver.

For the setup I'll use the SignedInServer helper. It starts the server, reads the master and version configs, and creates the connection; its LoadConfigs pulls the configs the same way the login's loading step does. A GlobalClassesUpdater object probably needs to exist before that. For the player data I'll read the server's newPlayer.json from its default data folder. That file holds one base with id 1, but it lacks the radar that OortView2 reads around line 222. So I'll add an empty radar, with no slots and no sectors, to the first building of the first base. I'd rather patch it in memory than edit the data file, because the file is what a real new player gets and other tests may rely on it.

Building the player should follow what the sign-in's server-ready answer does. That means PlayerModel.Reset, PlayerShortInfoManager.OnLogin, ClanController.OnLogin, then PlayerModelDeserializer.CreateOrUpdatePlayer and BaseView2.SetShownPlayer for base 1. After that come the diplomacy update and OortModel2.OnLogin. The deserializer and BaseView2 are not reachable from the test assembly by type, so I'll call them through reflection by name. That is fragile if they get renamed, but it keeps production visibility as it is.

Once Scene.LoadScene completes, the test checks that OortView2.Instance.SelectedObject is set and that AsteroidMovementView.OwnSelectedBase has id 1. For the maneuver, I'll deserialize a plan that turns to bearing 90 at speed 8 and send it with StartNormalManeur. The awkward part is the answer. CommandProcessor keeps pending commands keyed by message id in a private _commands dictionary. I'll read that dictionary by reflection and pick the single entry that is an OortMakeManeuverCommand. Then I'll push an OortMakeManeuver answer that carries that messageId and a movement holding the maneuver. Single() also asserts that exactly one such command is waiting, which catches double sends.

The final assertion reads PlayerModel.CurrPlayer.GetBaseModel(1).Movement.CurrManeur and expects EndSpeed 8 and EndBearing 90. That pins down both that the answer was matched to its command and that it was applied to the right base. Cleanup has to happen in finally: Frames.LeaveScene, OortModel2.OnLogout, and resetting PlayerLoop.SceneLoader so the scene loader does not leak into later tests. Disposing the server is left to the using block.

Elsewhere, ServerData gains Push and Answer for server messages, and other tests such as BattleTests use the same helpers. The test file also needs the System.IO, System.Linq, System.Reflection and AstroLords.Commands namespaces.